Several end-to-end phone tests in the Dravevik test suite are flaky. They check the server log, the app output or the screen as soon as an action returns, such as scrolling the sentence card list, tapping an item, or pressing back. Often the app has not yet made the paging request, started playback or drawn the next view. The tests then fail even though the app behaves correctly. I want these assertions to tolerate the normal asynchronous delay while still failing when the expected outcome never happens.

The sentence card test scrolls `sentence_card_list` to index 9 and then checks the server log for the `slices/more` call and for the `q=One&limit=5&offset=5` query. Later it taps an item and checks at once that `[MediaPlayer] play` plus the cached `low.mp4` path is in `phone.Output`. The customise window test taps `item_icon` or calls `Back()` and reads `phone.Screen` for `path_text_view` right away. All of these are fire-and-forget UI actions. The paging request, the download-then-play sequence and the view inflation probably finish on other threads. The snapshot can therefore be taken too early.

Where the target is a view, the helper `phone.Device.Wait("path_text_view")` already exists, and the preview test uses it too, so I call that before reading the screen. For log text there is no view to wait on. I use `SpinWait.SpinUntil` with a 30000 ms cap on the string I care about and assert that it returns true. A bounded spin fails cleanly instead of hanging, and it is cheaper than adding a sleep that is either too short or wastes time.

I pick the wait condition with care. For paging I wait on the offset query, which is probably the later event, and then assert the `slices/more` line. For playback I wait on the play line, because it should come after the download. The existing GET and `File.Exists` checks then run against settled state. The preview test's `Idle` filter suggests trailing state lines are also timing-dependent, so the exact-sequence checks should stay on the deterministic part only.